When an e-login attempt is recorded, the free-text comment and reason fields are prepared for the insert differently from every other text value in the same statement. Some comment or reason texts can therefore break the insert or be stored wrongly. All text values in this attempt record should go through the same escaping path, so whatever users type is stored consistently.

The method builds one insert statement for artwork_elogin_attempts by concatenating strings. Most values in it (userName, userKid, definitionId, packageId, workitemId, participantId) go through escapesql. The two free-text fields, comment and reason, only get an inline Replace that doubles single quotes. That means any other character handling escapesql does is skipped for exactly the fields most likely to hold arbitrary user text. Calling Replace directly on comment or reason would also throw if either is null, and the surrounding try would then swallow the failure.

The simplest fix is to route comment and reason through escapesql like their neighbours. I'm not switching to parameterised commands here, because obj_db.Execute takes a plain query string, and reworking that is a larger change. I still need to check what escapesql does with null and with apostrophes, so that a comment like "don't" is still stored verbatim. A test should insert an attempt whose comment and reason contain apostrophes and non-ASCII text, and confirm the stored row matches exactly. It should also cover how a null comment or reason behaves.